The test base class can only start the versus game offline, so the coop fruit and endless scene tests repeat the offline-room setup by hand. The base should also start other game scenes, and each test's data folder should be removed when it is disposed so runs don't leave files behind.

Right now SinglePlayerGame switches PhotonNetwork into offline mode, creates a room, loads build index 1, runs one frame and returns the object tagged "Player". The coop tests for scenes 2 and 3 copy the first three of those steps inline with their own room name and skip the frame. Rather than adding a second helper, I'll give SinglePlayerGame an optional build index that defaults to 1. Existing callers keep the versus behaviour, and the coop tests can pass 2 or 3. Because the helper already runs one frame, those tests should trim their first Engine.Run from 2.2 to 2.1 so their timing assertions still line up.

Dispose currently stops the server and restores the console, but it leaves dataPath on disk. I'll delete it recursively there. That call throws if the directory is missing, so I should check that dataPath is always created before any test disposes. The coop tests then pin down the shared helper.